The launcher cannot prepare the game's shaders yet. The shader pass, its progress reporting and the pack hash all throw "not implemented", so a manual "prepare shaders", the pass after a build and the check before play all fail outright. The launcher should run the game's own shader preparation and show its progress with a step and counts. It should tell the player in plain words whether the pass succeeded, failed for good with this pack, or may work next time. It should let the player stop the pass and keep a log of each run.

Today every member of ShaderPrepRun, ShaderPrepProgress and ShaderStamp.PackHash throws NotImplementedException. The declarations are there only so that callers compile. Any path that wants shader work, whether Manual, AfterBuild or BeforePlay, would crash. The BuildRun next door is getting its real implementation in the same pass. It starts a process with redirected streams, writes every line to a timestamped log in the logs folder, and offers Completion, StopRequested and Stop. I want the shader run to feel the same to callers, so I'll model it on that.

The game does the real work itself. I start the game exe with the launcher's arguments plus --prepare_shaders. I also add --retry_shader_pack when the run is manual, because a player asking explicitly should get another try at a pack the game gave up on. I read its stdout and stderr line by line. Only lines beginning with "prep " mean anything to me: progress with done, total and a free-text step; pipelines with a count; import-disabled; and error followed by text. I split them with a limit of 4 so the step text keeps its spaces. For error I take the rest of the line after "prep error " and trim it, rather than rebuilding it from the words. Lines that don't parse are ignored, since they are still logged. Exit codes 0, 1 and 2 mean Prepared, Failed and Unfinished. IsTransient is true only for Unfinished, so the caller knows the same pack is worth retrying.

I turn ShaderPrepProgress into a record holding Step, Done and Total. Percent is null when Total is 0, which avoids a divide by zero and means "no count". Describe drops the counts in that case. Describe(code, error) on the run gives a headline for success. For any other code it prefers the game's own error message. Without one, it uses a phrase for 1 or 2, or "stopped with code". Negative codes are shown as hex, since crashes on Windows come back as NTSTATUS values and those read better that way.

I close stdin straight after starting so the game never waits on input. The log needs care: output callbacks can arrive on other threads while Finish is disposing the writer. So both take a lock on the log, and Line swallows IOException and ObjectDisposedException. If the process won't start, I log the reason, dispose the writer and rethrow. The Win32Exception or IOException then reaches the caller, as documented. Stop sets StopRequested and kills the whole process tree. It ignores InvalidOperationException (already exited) and Win32Exception. Finish awaits WaitForExitAsync, which also waits for redirected output to drain. Then it writes the exit code, noting whether the run was stopped.

PackFile points at shaderpack/545407F8.shaderpack under the repo. PackHash gives the lowercase hex SHA-256, matching how the game writes "pack" into its stamp. I open the file with ReadWrite and Delete sharing so a concurrent writer doesn't block me. I return null on IO, access, argument or not-supported errors rather than throwing, because a missing pack is a normal state for ShaderStamp to report.

Tests should pin down a few things. Parsing: a progress line with spaces in the step, a bad number ignored, the last error winning, import-disabled setting its flag. Describe's wording for each code, including a negative code shown in hex. Percent being null when Total is 0. PackHash matching a known SHA-256, and returning null for a missing file. With a stub exe, as BuildRunTests does with its PowerShell stub, I'd also check that the arguments include --retry_shader_pack only when manual, that the log holds every line, and that Stop ends the process with StopRequested true.